The accounts form no longer builds cleanly against the current accounts and location types. The loop that fills the accounts grid treats each entry in Accounts.Acc_List too loosely, so members such as is_In_Loc, Acc_ID and UID are not checked against the real account type. The Locations column reads a member the account type no longer exposes under that name. The charge boxes call an unqualified Format that may not resolve the way we expect. The grid and the charge fields should work as before.

When the grid is filled, the form loops over Accounts.Acc_List without a declared element type. When no location is selected (bIsState), it skips accounts that fail is_In_Loc(Available_Loc_IDs). For each account it keeps, it writes Type, ID, UID and Locations into the row. Because the loop variable is not typed, I can't count on the compiler to check those member calls. The Locations cell reads acc.Locations, which probably no longer matches what the account type exposes. Its locations now seem to come through get_Locations.

The other forms that walk Acc_List, such as the call search screens and the account manager, are being given the same fix. They declare the variable as Accountsx.Account__Detail, and I'll do the same here instead of casting inside the loop. The explicit type makes the compiler check is_In_Loc, Acc_ID, UID and get_Locations against the real class. One risk is that the list might hold an entry of another type, which would fail at the cast. I expect every entry to be an Account__Detail, but that is worth a look.

In the detail section, the eight charge boxes use Format(.Charge_X, "##0.00"). Inside a form, Format is probably ambiguous with some other member or import. Qualifying it as Strings.Format removes that doubt and keeps the same output: two decimals and at least one integer digit, so 7.5 shows as "7.50" and 0 as "0.00". txtDiscount still gets the raw Charge_Discount value, and I'm leaving that alone.

A test should pin down three things. With no location selected, the grid lists only accounts in the available locations. Each row's Locations cell shows that account's locations. The charge boxes show values such as "7.50" and "0.00" exactly.